Fader thumbs sometimes show the wrong knob image after a group change. The change reports arrive on the network event thread, and the image update is posted to the main thread. By the time it runs, a later group report may have changed or reset the channel's group index. The thumb should always show the image for the group index that was checked when the report came in.

Right now the handler tests dt.GroupIndex >= 0 on the network thread and then queues a lambda with BeginInvokeOnMainThread. That lambda reads dt.GroupIndex again when it finally runs. If another report lands in the gap, the second read can differ from the one that passed the check. It can even be negative, and then the modulo produces a negative index into ThumbImg.ListGroupImg, which throws. Either way the knob can end up out of step with the group. The fix is to read GroupIndex once into a local and use that local for both the test and the lambda's index. That way the check and the use always agree. I'd rather not move the test inside the lambda, because the else branch would then also need marshalling. Locking the model is heavier than the problem calls for.

This same pattern sits in both branches here, and in the input and output branches of the sibling control, so all four need the same edit. The modulo by Count - 1, which divides by zero for a one-image list, is left untouched. A test should reset GroupIndex to -1 between the report and the dispatched callback. It should then assert that the image chosen matches the captured index and that nothing throws.